Exceptions built by the ClientJobs user-exception factories (and their sibling factories) are meant to carry two texts: the localized Message and an InvariantMessage in the neutral language, which is what logs and support tooling rely on. Today, when the thread's UI culture is non-English, the "invariant" copy comes out in that language too, so the two texts can be the same localized string. The InvariantMessage should always hold the neutral-resource text, whatever the thread's UI culture, with the same argument formatted in. Without that, diagnostics become hard to read or search across locales.

Each factory sets the code, the resource key and the group to "Shared". Then, if `UserExceptions.ClientJobs.Culture` is not the invariant UI culture, it fills `InvariantMessage` with `ResourceManager.GetString(key)`, wrapped in `string.Format(..., arg0)` where the message takes an argument. Last it calls `AddMetadata`. The guard checks the resource class's `Culture`, but the lookup itself passes no culture. `ResourceManager.GetString(string)` resolves against the thread's current UI culture. So the text depends on whatever thread state is in effect when the exception is built. It is not the neutral resources.

That is the cause of the problem. The comment above the first factory assumes the no-culture call reads the neutral resources, and it warns that passing a culture would store localized text. In practice it is the reverse. Whenever the current UI culture has satellite resources, the "invariant" copy is the localized text. In the common case where the thread's UI culture and the resource class's `Culture` are the same, it matches `Message` exactly. The Miscellaneous factory already has a comment that says this dependence on thread state out loud.

The fix I want is to pass `System.Globalization.CultureInfo.InvariantCulture` to `GetString`. That makes the lookup go straight to the neutral resources and takes thread state out of the picture. The code suggests other options, and I reject them:
- Setting the resource class's `Culture` to invariant for a moment and reading the strongly typed property would change static state that other threads share.
- Swapping `Thread.CurrentUICulture` around the call has the same kind of problem, and it can leak if an exception escapes.

Passing the culture per call has no side effects and is local to each line. The guard stays as it is. When the resource class is already invariant, `InvariantMessage` stays unset and consumers fall back to `Message`. The ordering stays the same too: `AddMetadata` still runs last, after the code, key and both messages are final.

There are edge cases to keep in mind. The same `arg0` is still passed to both formats, so the two texts keep naming the same value. A key missing from the neutral resources would make `GetString` return null. In the formatted factories, `string.Format` would then throw. That was already true before, but only for keys absent from the neutral set, so the neutral .resx probably needs a check to confirm every key is present. How `IsInvariantUICulture` treats a null `Culture` also needs a look, since the guard depends on it.

The same pattern appears in the Configuration, Miscellaneous, License and DependantFile factories and in others beyond those. Every call of this form should change the same way so behaviour stays consistent. The comments that describe the no-culture call also have to change, so none of them go on claiming the lookup depends on thread UI culture or relies on neutral fallback. In the ClientJobs file that means rewording the note above the first factory to say the invariant culture is passed on purpose.

A test should set the thread's UI culture and the resource class's `Culture` to a non-invariant culture that has satellite resources. It should then assert three things:
- `Message` is the localized text.
- `InvariantMessage` equals the neutral resource text.
- For the formatted factories, both texts contain the same argument.

A second case should set `Culture` to invariant and assert that `InvariantMessage` is left unset. A third case should mismatch the thread UI culture and the resource `Culture` to show that the invariant text no longer follows thread state.